On touch platforms other than Android, tapping a play_Match button runs its action twice. The Update touch handling fires it, and so does OnMouseUp, because the touch also arrives as mouse events. One tap should run the action exactly once on every platform.

Today play_Match.Update reacts to any touch whenever UnityEngine.Input.touchCount is above zero. It walks every touch so that one beginning or ending on the button counts even with other fingers down. On iOS and similar touch targets Unity also simulates mouse events from touches, so OnMouseUp fires for the same tap. For Play_Status that means two ad requests from one press. The simplest fix is to let Update handle touches only where they don't become mouse events. The class already has IsMobile(), which I take to mean Android, so I gate the touch branch on it. Dropping OnMouseUp instead would break desktop clicks.

The test should build a button with Play_Status and an AdPlugin tagged "Ads". It should supply an Ended touch and run Update, then OnMouseUp, off Android, and pin ads.requests to exactly one.